The route factory's creation methods are spelled "GetNewInstace", which is a typo. Every controller and test that builds a Route has to repeat the misspelling, so it spreads and makes the API harder to find and read. All four overloads should be spelled "GetNewInstance". Their behaviour should not change, and every caller should be updated to match.

RouteFactory has four static overloads named GetNewInstace. The first takes a route id, looks up the MapRoute through service.GetMapRouteById, returns null when there is none, and otherwise deserializes the elevation data from its ElevationPath. The second takes a MapRoute and a MapDataModel. The third takes only a MapDataModel. The fourth takes a path string and builds a Route with no RouteInstance. That last case is already noted in its summary comment, because SaveData dereferences the instance. I only want to fix the name. The bodies and doc comments stay exactly as they are, including that null return and the RouteInstance warning.

I could add a correctly spelled method and keep the old name as an obsolete forwarder. Since this is a single project, I'd rather rename it outright and fix every caller. That way the typo doesn't survive as a second entry point. The call sites I know of are two controllers, the one that sets Route from param.RouteId and GetRoute(int id), plus the Map* tests, which all call the id overload with 1. I still need to search the whole solution, including any views or reflection-based lookups, for other uses. The compiler catches the direct callers. No new test is needed: the existing tests pin this down once they compile and pass against the renamed method.